The wrapper classes' attribute-handling override is called ReadAttribute, but it does more than read. It matches a markup attribute and assigns it to the wrapper's fields or its InnerText. The name misleads anyone extending or reviewing these classes. It should be named for what it does, consistently across every wrapper and container.

In this file, the override takes an attribute name, value, quote style, node and processor. It tries TryMatchAttributeValue against the cell-style attribute names, and per its summary it routes the other known names to fixed slots, with the label going to InnerText. So it applies state rather than reading it. The same virtual is overridden in many sibling wrappers, such as the table, link, playback, action and command-type ones. All of those forward unmatched names to the base.

The new name is ApplyAttribute. It is a rename of a virtual, so it has to happen on the base declaration and on every override and base call together, or the build fails on "no suitable method to override". Related overrides such as ReadNode, ReadJson and WriteJson are being renamed alongside to WriteBinding, LoadFromJson and SaveToJson. Behaviour must stay identical, and no matching order changes. The existing attribute-parsing tests should pass unchanged and should still show that unmatched names reach the base. I'll also search for string or reflection references to the old name.